The property handlers in the configuration database access layer do not report failures consistently. When a property is missing, one handler records GETBFPROPERTY_NOT_FOUND and another records NOTFOUND. Exceptions and unsupported overloads get generic codes. Several read paths return 0 or -1, which are also legal stored values, so the error code in the result is often the only way a caller can tell what happened. Every handler should report the same three situations the same way: property not found, an exception inside a handler method, and an unsupported handler overload.

This handler works on ulong values, and its log messages call it LspIntPropertyHandler. When the property exists, Read returns props[0].Prop_Int_Value cast to ulong. When it does not, Read records DBErrorCode.GETBFPROPERTY_NOT_FOUND with propDescr and dbId, logs the miss, and returns 0 while valid stays true. Exceptions in read, write and delete are caught and recorded as DBErrorCode.EXCEPTION, with a method label and the message text. The overloads that take a long dbId are Read, Write and Delete, and SelectAllRows sits alongside them. These are not supported, and each records DBErrorCode.NOT_IMPLEMENTED.

The real problem is the vocabulary across handlers. The sibling handlers for long, UInt32 and Int32 report the same missing-property case differently: some use GETBFPROPERTY_NOT_FOUND and others use NOTFOUND. The GETBFPROPERTY prefix has an unclear meaning in a property-handler setting. A caller that wants to treat "missing" differently from "broken" has to know which handler it called and test for both names. The return values cannot help here, because 0 and -1 can also be real stored values. That leaves the code inside MethodResult as the only signal a caller can rely on.

My plan is to put every handler on one shared set of codes. Missing properties use propertyNotFound, caught exceptions use generalExceptionInMethod, and unsupported overloads use PropertyHandlerNotImplemented. I considered keeping the old members as aliases. Aliases would let both spellings keep spreading, and the point of the work is that a caller checks a single code per situation. I am keeping the change to the codes only. The return values, the valid out parameter, the log messages and the tracing levels in this handler stay as they are. That keeps the change small and keeps its effect easy to check.

Some details need checking. DBMethodResult is built three ways here: with a code, propDescr and dbId; with a code, a method name and a message; and with a code alone. The new enum members must work with all three constructors exactly as the old ones did. The casing of the new names is inconsistent, and the reason for that is unclear, but I will use them as defined in DBErrorCode. I still need to check whether the old members are being removed from the enum. If they are, every remaining reference becomes a compile error. If they stay, leftover references would quietly keep the old split alive. I also need to check whether the numeric values of the codes are stored or mapped to display text anywhere.

Beyond this file, the long, UInt32 and Int32 handlers need the same replacements, including the one that reads from a dictionary keyed on dbId and propDescr. Some callers may compare against NOTFOUND or GETBFPROPERTY_NOT_FOUND, for example to fall back to a default when a property is missing. Those callers probably need updating too, so I will search the project for the old names before finishing.

A test for each handler should check four things. The missing-property path must add propertyNotFound carrying propDescr and dbId; for this handler, Read must also return 0 with valid still true, since that behaviour is unchanged. A forced exception must add generalExceptionInMethod with the right method label. Each long-dbId overload must add PropertyHandlerNotImplemented, and in this handler Read must also set valid to false and return 0, while SelectAllRows returns null. Finally, a search should confirm that no references to the old code names remain.